The enum members `FrequentScheduleType.Manually` and `LicenseOperationStatus.Success` are being renamed to `Manual` and `Successful`. The post-installation wizard code that still uses the old names needs to follow the rename so it keeps building, with no change in behaviour.

Right now the antivirus update view model restores the default periodical timing. It copies PeriodType and TimesPerPeriod from DefaultAntivirusUpdateSchedule. It then sets ScheduleType to Periodical when IsChecked is true and to FrequentScheduleType.Manually when it is false. With the member renamed to Manual, that line is the only thing here that breaks. The fix is a straight rename. The ternary stays as it is and so does the order of the assignments. I don't want a compatibility alias, because leaving both names around invites mixed usage.

The same rename reaches the licensing code. The presenter's early return and the business-rule check that stores _activeKey both compare against LicenseOperationStatus.Success, and both move to Successful. I still need to search the whole project for any other uses of either old name. That includes serialized or persisted values, where the stored name might matter. A test should pin down that unchecking gives Manual and checking gives Periodical with the default timing.